The OpenTK back end throttles itself after every buffer swap, sleeping in 1 ms steps until a frame budget derived from MaxFps has passed. The wanted outcome is that this back end presents each frame and returns at once, leaving frame pacing out of the core. This matters for the new OpenTK tests, which drive hundreds of updates under App.Run.

Right now the OpenTK core keeps a Stopwatch, mFrameTimer. It restarts it at the end of initialisation and again after every frame. After mWindow.SwapBuffers(), when mDescriptor.MaxFps is above zero, it spins with Thread.Sleep(1) until 1000.0 / MaxFps milliseconds have passed. Sleep granularity means the actual frame time can overshoot that budget. The loop also ties the rate at which App.Run calls Update to this back end's own clock. The new tests run up to 601 updates on an X display, so per-frame sleeping makes them slow, and it is probably the wrong layer for pacing anyway. Whether the app loop or vsync should cap the rate still needs a look.

I'll delete the limiter outright rather than add a flag to skip it. That means the timer field, its Restart in initialisation, and the now-unused System.Diagnostics and System.Threading usings all go. The buffer swap stays as it is. With MaxFps at 0 there was already no limit, so that case doesn't change. Tests should pin down that rendering and read-back through App.Run still work and that a long run isn't held up by sleeps in the back end.